Small receipts ignore the receipt printer chosen in the settings. ChoosePrinter reports the printer named in PrinterXP.xml for small bills, but the receipt classes never pass it on, so every receipt goes to the system default printer. Several receipt types also fail outright when the incoming JSON has no Contact or Footer, and one print-error message box has its text and title swapped. Receipts should reach the configured printer, big bills should reach the one named in PrinterA4.xml, and a bill without contact or footer should still print.

Today ChoosePrinter.GetPrinterName("SmallBill") returns the installed printer named in PrinterXP.xml, or PDF as the default. The existing test checks only that. It never checks that a bill reaches that printer. The small-bill classes set ShowDialog to false and call Prepare and Print, but they never set PrintSettings.Printer, so FastReport falls back to the default printer. The fix is one assignment, PrintSettings.Printer = ChoosePrinter.GetPrinterName("SmallBill"), made before Prepare in each small-bill class. That keeps the choice in one place and does not spread settings reads across the classes. The big-bill path should send StockIn to the printer named in PrinterA4.xml. I still need to check that it actually does.

The second fault is Contact and Footer. In several classes the template object is null-checked, but stockin.Contact or stockin.Footer is not, so IndexOf throws on a bill without them. Where the template field exists, I will also require the value to be non-null, so a missing value leaves the template's own text. One class assigns the text without any guard on the template object. There I add a null check before the '|' test, and the else branch then assigns null, so the field prints blank. The split rule stays as it is: only a '|' after the first character triggers it. While I am in the class with the fixed print-error hint, I will also swap the MessageBox.Show arguments. The hint is the message and "打印错误" is the caption, not the other way round.

For the tests, the current bad-bill test closes only the first open form and gives up after ten seconds. New tests call classes that may show zero boxes or several, so I will move box-closing into a helper on Printed, ClosingBoxes. It polls Application.OpenForms until the print action returns, closes each new form once, and returns how many it closed. The bad-bill test then asserts exactly one box, as before, and nothing printed. The new tests wrap their calls in the helper so a stray print-error box cannot hang the run.

The contact/footer test is a theory over QuickConsume, RechargeCount, RechargeMoney and Exchange. It loads each class by name from the PriteRio.SmallBill namespace through the IDoIt interface. It takes the sample bill, removes Contact and Footer, and asserts that something still prints and that "电话" does not appear. The sample bill's contact probably carries that word, so its absence shows that no stale contact was used.

The routing test needs evidence that a job really landed on the receipt printer. I will add the queue with lpadmin and then pause it with cupsdisable. A paused queue keeps its jobs, so counting the lines of lpstat -o Receipt gives the number of bills that reached it. After a QuickConsume bill the count should be one. The name match stays case-sensitive: "receipt" still falls back to PDF. After writing PrinterA4.xml naming Receipt, a StockIn bill should raise the count to two.

Cleanup deletes both XML files and removes the queue in finally, so a failed assertion cannot leave a paused printer or a stale setting behind for later tests. The test file needs BrisaTecUtil for IDoIt and PriteRio.BigBill for StockIn. The Windows.Forms import moves into the helper's file, which already imports System.Threading.